In the business entity code, some local variables use the vague placeholder name "aux". One is the lowercased value in the boolean column conversion, and another is the hashed value in the key-generation helper. The JSON serialization helper also stores its result in a throwaway local just to return it. Readers have to stop and work out what these hold. The goal is clearer, self-describing code with exactly the same behaviour.

This is a readability cleanup with no change to behaviour. In the "boolean" case of the column mapping, the code lowercases dataColumnValue into a local called aux. It compares that to "true" and "false". If neither matches, it compares to the lowercased BooleanTrueValue when one is configured, and otherwise to "1". A null value gives false. In GenerateKey, aux starts empty. If seed is non-empty it takes the seed and is hashed iterations times through SecurityUtils.HashCode, and the result is returned. BaseEntityToJson assigns the serialized string to json and returns it on the next line. I'll rename the boolean local to lowerValue and the key local to key, so each name says what it holds. I'll also return the SerializeObject call directly.

I'm keeping the control flow, the chained else-if layout and the comparisons as they are. A switch or a lookup might read better, but reshaping the logic would turn a rename into a behaviour change. All three names are locals, so nothing outside these methods needs updating. I should check that the new names don't clash with anything else in the enclosing scopes. The odd cases should stay exactly as they are: an empty seed returns an empty string, and zero iterations returns the seed unchanged. Existing tests on boolean mapping with custom true values and on key generation should pass untouched. If none exist, a quick one covering the "1" and custom BooleanTrueValue paths would confirm nothing shifted.